When a window closes, the end-of-display coroutine can finish too early. It measures the open state's progress instead of the Close animation's, so the window counts as closed while it is still visibly animating out. The wait should cover the whole Close animation.

Right now endDisplayAnimation sets the "Close" trigger, waits one frame, and then loops until GetCurrentAnimatorStateInfo(0).normalizedTime reaches 1.0. The comment assumes one frame is enough, as on opening. But while the transition triggered by "Close" is running, the current state info still reports the state from before the trigger. That open state has probably already passed normalizedTime 1.0, so the loop can end at once, before the Close state plays.

I'll record the fullPathHash of the current state before setting the trigger. After the single-frame yield, I'll also wait until the reported hash differs, and only then run the normalizedTime check on the new state. Checking IsInTransition is another option, but comparing hashes states directly what I need: the state being measured must no longer be the old one. One edge case: if the Close transition never leaves that state, the loop spins forever, so the animator controller setup is worth a check. A test should confirm the coroutine ends only after the Close clip completes, not right after the trigger.